When a new partner price list is added from the partner screen (EditKatPartner opened from EditPartner), it cannot be saved. The rebate and tax catalog fields are hidden on that form, so they stay empty, and validation rejects them as unknown catalogs. Saving should succeed when those hidden fields are empty. An unknown price-list catalog code must still be refused with the usual "Nema kataloga sa šifrom …!" message.

Right now CheckKat looks up the typed code in ctx.Kat for Cfg.Instance.IDPod and calls CheckCode with allow-empty hard-wired to false. Every catalog field that uses this check therefore fails when empty, including the hidden rebate and tax ones. I don't want to relax CheckKat for everyone, because the visible price-list field must stay required and must still reject bad codes. I also don't want a separate validator. Instead I'll read an optional second entry in p.Param: if it is a bool set to true, an empty value is allowed. Callers that pass only the holder keep the current strict behaviour. The hidden editors' registrations in EditKatPartner probably need to pass true, and I still need to check how that form wires its validators. I'll document the parameter on CheckKat.

The test opens EditKatPartner in New mode for the partner with SIFF "0". It first enters "NEMA" in edtKatCij and asserts that the save fails with the exact error text on that editor. Then it enters a real catalog code (the test fixture's IDPod 9999) and asserts that the save succeeds. Finally it reloads the KatPartner row and checks that IDKatCij points to that catalog and that IDKatRab was filled with the same catalog ID.